When the soft keyboard dialog is shown again while an earlier one is still open, closing the old dialog wipes the shared keyboard state, so the newer dialog loses its registration and visibility. Closing a superseded dialog should leave the current keyboard session intact.

Right now the dialog's DismissEvent handler always unhooks its own Dismiss from TouchListener.PointerDownEvent, then sets Keyboard.Dialog to null and Keyboard.Visible to false before moving on to the result-delivery logic. That is fine while this dialog is the current one. When a later Show has already made a new dialog and stored it in Keyboard.Dialog, the old dialog's dismissal still runs the whole handler. It clears the new dialog's slot, marks the keyboard hidden and probably fires the callback that now belongs to the newer session.

The fix is a guard placed after the touch-listener unhook: if Keyboard.Dialog is no longer this instance, return early. The old dialog still unhooks its own pointer handler, which it should always do, but it leaves the shared state and the callback to whichever dialog owns them. I could instead have Show tear down the old dialog's handlers, but the check inside the handler is narrower and covers any order of dismissals. The unused usings (Accounts, Telephony, Environment) can go too. A test should show a dialog, show a second one, dismiss the first, and assert that Keyboard.Dialog still points to the second, that Visible stays true, and that no callback fires.